The view models check network availability inconsistently: some cast both sides to int to compare what were two different enum types, others store the result in a throwaway local, and one line ends in a stray double semicolon. The checks should read uniformly, with unchanged behaviour.

In the gift dashboard view model, the `GiftMessage` subscription stores `NetworkService.CheckInternet()` in a local and compares it to `Enums.NetworkEnum.Available`. It calls `GetGiftList` when the network is available and otherwise publishes `VisibleRefreshButtonMessage(this, true)`. A `HideProgressBar` call there also carries an extra semicolon, which is an empty statement. I am inlining the check and dropping that semicolon. Neither edit changes behaviour.

The popup view models compare both sides cast to int. Their comment says this bridges two different enum types. Comparing the enums directly is better than keeping the casts, because the compiler then catches a type mismatch. An int cast would silently compare values that might not line up. This compiles only if `CheckInternet` returns the same type that `NetworkEnum` resolves to, so I still need to confirm the enums are unified elsewhere. A test should pin down that Available triggers `GetGiftList` and that any other result publishes the refresh-button message.